The Smooth T-Spline command's enabled state never changes when an edit session starts or stops, because its enable-check routines are not hooked to any editor event. The command should re-check its edit layer whenever editing begins or ends, so that it is available exactly when it should be.

In ETSmoothTSplineCommand, ET_Enabled and ET_Disabled both set m_blnEnabled from LayerUtilities.IsValidEditLayer(StringTable.GetString(4483)). ET_Enabled disables the command and shows the error if the check throws. ET_Disabled keeps the previous value on failure. Both are plain private subs that nothing connects to the editor, so the flag probably stays at whatever it was set to first. The class already has an m_pEditorEvents field, which is probably declared WithEvents. The natural fix is to add a Handles clause so that ET_Enabled runs on OnStartEditing and ET_Disabled runs on OnStopEditing. I prefer that to explicit AddHandler calls because it keeps the wiring declarative and it is the same pattern the sibling commands are getting.

This only compiles if m_pEditorEvents is declared WithEvents and its type exposes OnStartEditing and OnStopEditing events, so I still need to check the declaration. The different failure behaviour of the two handlers stays as it is. A test should confirm that starting an edit session with a valid layer enables the command, that stopping the session re-evaluates the flag, and that a throwing check at start leaves the command disabled.